The WordATron automation test is hard to read and maintain. It pulls in a long list of namespaces it does not use, from data, networking, audio, content, UI attributes and controllers. It also has no single place that names the activity's states, including the framework's reward screen state, by the names the test uses. Please remove the unused imports and give the test one readable, central set of state names that stays in step with the activity's own numbering. This matches the cleanup being done on the other activity tests and makes the test's state handling easier to follow.

Test_WordATron derives from Activities.WordATron.WordATron and runs under AutomationMode AllAlwaysLose. Its header imports ValneRex.Data.Attributes, ValneRex.Data.XML, ValneRex.Net, ValneRex.Net.Attributes, ValneRex.Audio, ValneRex.Content, ValneRex.UI.Attributes and ValneRex.Controllers. Nothing in the test appears to need them, so I'll drop them and rely on the compiler to tell me if any type was in fact resolved through one of them. The remaining imports, including Lanvania.Automation, Lanvania.Automation.Interface and UnityEngine, stay.

For state names I'll add a private static nested class inside the test, StateIndex. Its const fields alias the base activity's members: DefineWordOrPhraseStateIndex, the MatchingGame* indexes, the PutWordInSentence* indexes, WordTranslationStateIndex, GameOverStateIndex and the rest. I'm aliasing rather than copying literal numbers so the values always come from the activity itself and can't drift if it renumbers. Keeping them as const means they still work as switch case labels. That only compiles if the base members are compile-time constants, which I still need to confirm. The reward screen belongs to the framework, not WordATron, so it gets the literal -9999 as RewardScreenState. That is the same value the StopTheTimeBugs and SyllableSplit tests use for their reward screen constants. The nested class stays private so these names don't leak out of the test.

After this, the test's state checks should probably read through StateIndex instead of bare numbers or direct base references. I'll go through the rest of the file for that. Verification is mainly a clean build, plus an AllAlwaysLose automation run that shows the test still visits the same states and reaches the reward screen at -9999.